Switching the game language to Simplified Chinese from the settings screen has no test coverage. Nothing checks that the login flow and in-game UI then actually show Chinese text. A test is needed to confirm that the platform login, login, settings tab and exit-confirmation dialog display the expected Chinese strings after the switch. This guards against regressions in localisation.

The daily tests already drive a GameRun with NewPlayer and Play, issuing click, wait and screen commands against UI paths. An existing test checks that picking a language writes "Language":"Vietnamese" into the stored prefs. Nothing yet confirms that the chosen language shows up on screen. I want a scenario that opens the portrait area, goes to the settings category and picks lang_list/0, which I expect is Simplified Chinese; that index mapping probably needs a check. It then confirms the MessageBox and waits for the restart back to PlatformLoginUI.

From there I dump the screen at three points: after pressing enter_game on the platform login, after logging back in and opening the actor detail, and after pressing exit_game. Asserting exact label text pins the translations: 进入游戏 for enter_game, 登录 for Login, 设置 for the setting tab, and the exit confirmation 确定要退出游戏吗？ with its full-width question mark. The waits are generous because the language switch restarts the game. Only the test file needs to change.